SaveResource copies an embedded resource out to a file. When something goes wrong partway through, it returns false but can leave an empty or half-written file on disk with its handle still open. On failure it should leave no stray or locked file behind.

Right now SaveResource creates the FileStream with FileMode.Create right after getting the manifest resource stream, before reading anything. Suppose oStr is null because the name is wrong, or Length or Read throws. The catch then returns false, but the target file already exists as a zero-length file. Its handle is never closed, so the file stays locked until the finalizer runs. A failed Write leaves a partial file the same way. Callers probably treat the file's existence as success, so the leftover is misleading.

I'll move the FileStream creation to after the resource has been fully read into the byte array. That way read failures never touch the disk. I'll also declare oFileStream outside the try so the catch can close it and delete sFileName whenever it was opened. I'm not using a using block, because I need the stream closed before File.Delete, and the delete should happen only on the error path.

One edge case to keep in mind: oStr is still not closed on failure. Tests should check two things. With a bad resource name, the method returns false and creates no file. With a failure during write, the method returns false, no file remains, and the handle is released.